In the sales-rules code, several local variables have names that mislead or trip up readers. The value fetched as the server's current price-list version is called as if it were a request. The creator's role is stored under an unclear name. The approval-request list is misspelled as "taleplar". The open-order total uses a non-ASCII "ş" in its identifier. I want these locals renamed to say what they hold, in correct, ASCII-only Turkish. Behaviour, messages and results must stay exactly as they are. The goal is that reviewers stop misreading the approval, price-difference and risk checks.

The order-violation logic, the approval sync in `OnayEsitle` and the risk calculation all work, but their locals are hard to read. In the discount check, the creator's role comes from `sistem_kullanici` and is compared against "plasiyer", yet it sits in `oranci`, which says nothing about roles. In the price/device check, `MusteriFiyatlari(...).Surum` is stored in `sunucuTalep`. That reads like "server request", but the value is compared with `fiyat_listesi_surum` and printed as "güncel sürüm", so it is a version. In `OnayEsitle`, the rows read from `onay_talebi` are called `taleplar`, which is a broken plural. The risk method keeps the open-order sum in `acikSipariş`, with a Turkish character inside the identifier.

None of these is a bug. The cost is misreading. Someone scanning the fiyat_farki rule could think a request count is being compared with a version number. The non-ASCII identifier is awkward to type, search for and grep next to its ASCII neighbours such as `acikCek`. So the fix is to rename each local to what it holds: `olusturanRol`, `sunucuSurum`, `talepler` and `acikSiparis`.

I am keeping this to pure renames. I am not restructuring the checks, extracting helpers or changing the SQL. Renames are easy to review: the compiler catches any missed reference, and the logic stays byte-for-byte the same. Mixing a rename with a refactor would make it hard to confirm that no rule changed. Other partial files of `SalesRules` are getting the same treatment, with vague locals given descriptive names and fully qualified `CY.Veri.` prefixes trimmed to the short forms. I only need to be consistent within this file.

The risky spots are the places where a renamed local feeds into output. `sunucuSurum` appears in the comparison and inside the interpolated "cihazdaki fiyat listesi sürümü …, güncel sürüm …" message. Both uses must change, and the visible message text must not change. `talepler` is used three times in `OnayEsitle`: the already-approved test with `RolSira`, the lookup of the pending request, and the final loop that marks leftover pending requests as "gecersiz". Missing one of these would not compile, so that part is safe. `acikSiparis` is used three times: the assignment, the `kullanim` sum with `bakiye`, `acikCek` and `yeni`, and the positional argument to `RiskBilgisi`. Its position in that constructor call must stay where it is so the record fields keep their meaning. The SQL strings and column names such as `genel_toplam` and `olusturan_id` stay as they are. Only C# identifiers change, never database names.

Nothing outside their own method bodies refers to these locals, so no callers need to change. I should still search the project for the old spellings, especially `acikSipariş`, in case a comment or doc string repeats them. Any such text should be updated so it stays consistent.

For tests, the point is to pin behaviour that must not move. An order from a "plasiyer" creator, or with kaynak "saha", whose extra discount exceeds `max_ek_iskonto` should still raise the discount violation. An order with an older `fiyat_listesi_surum` should still raise fiyat_farki for satis_muduru with the same message text, including the version numbers. `OnayEsitle` should still skip a type that already has an approved request of sufficient role, reuse a pending one, and invalidate pending requests whose condition has disappeared. The risk figures, including the utilisation percentage and the null result when the limit is zero, should come out identical for a customer with open orders and open cheques.